In the web leave approval window, HR can tick requests as approved or not approved, but nothing saves those ticks. Pressing the save button does nothing, so the decisions never reach the leave forms. The ticks should be stored with the HR user and the time, the way the other web approval windows record their decisions. The user should see a success or failure message, and the pending list should then refresh.

The window keeps the pending requests in the TmpTime table of ds_Table. Each row carries the CkApp and CkNOApp check columns and the ID_LeaveForm key. Button2 has no click handler, so the ticks are lost. I want a handler that goes through TmpTime and skips rows where neither box is ticked. For the rest it updates TAP_LeaveForm, setting Approve to 'A' when CkApp is ticked and 'N' when only CkNOApp is. It also writes the login user with the current time into Meno_AppHR1 and stamps HR_approvedate with getdate(). If a row has both boxes ticked, approval wins. I use a parameterised ExecuteNonQuery on connExecute rather than building the SQL by concatenation. The check values are compared as lower-cased text against "true", so DBNull and string forms are read safely.

If TmpTime has not been built yet, the handler exits early. A failure shows the standard cannot-save message. LoadRL runs either way so the list reflects what was stored. The loop has no transaction, so an error partway through leaves the earlier rows updated. The reload makes that state visible. For the same window, da_Table, ds_T, LoadTableMaster and Leave_N are now created at declaration. A test should tick one row each way and leave one blank, then check Approve, Meno_AppHR1 and HR_approvedate on each. It should also confirm that the untouched row is unchanged.